When the program records a geodatabase output in its history, it names it container\layer (for example data.gdb\roads). On non-Windows systems the Results command does not split that name at the backslash, so the layer probably never loads. Results should add such outputs by their layer name, as it does for shapefiles.

The existing Results test writes a history entry pointing at out.shp, clicks CYVOVO12Results, expects no error, and expects the layers out and Towns. The loading path in ETFunctions hands sOutFName straight to ET_DatasourceTypeDetail, which works out the type from the path text alone. The program writes a backslash between the container and the layer on every system. On Unix that backslash is not a separator, so data.gdb\roads is read as a single file name, and the container is probably never recognised. I want to turn the backslash into Path.DirectorySeparatorChar at that one point, before the type is worked out. Fixing it there covers every caller, and it leaves the history text alone, since the engine writes that file. A class inside a feature dataset, x.gdb\ds\fc, still yields Unknown, as the existing comment says.

For the test, I rewrite the same history file, replacing the out.shp path with data.gdb\roads, and click again. It should return no error, and the layers should become roads, out, Towns, which pins both the layer name and where it lands. The three Results classes are also changing how they find the temp folder. The test's History location still needs a check so that it matches that resolution.